Comments across the code still point readers to SectionForm.2.cs, SectionForm.3.cs, SectionForm.4.cs and SectionForm.6.cs. Those numbered names say nothing about what each part of the section editor holds, so the references are hard to follow. The cross-references should point to descriptively named parts of the editor, so a reader can find the code they mention.

In this file two comments refer to SectionForm.2.cs. One explains why V_OBJ_WAKey1 is set from the parent's OBJ_PK: the inspection grids list records by it in QueryDataForGrid. The other marks where the sections editor reacts to SECTION_DeleteSingleFinished, at line 294. The partial-class parts of SectionForm are getting names that say what they hold. Messaging goes in SectionForm.Messaging.cs, record-change handling in SectionForm.RecordChange.cs, grid events in SectionForm.GridEvents.cs and the designer code in SectionForm.Designer.cs. Every comment that names the old numbered files has to follow, or it points at files that no longer exist.

Only the comment text changes here. The code that sets the owner and spreads the message stays as it is, so behaviour does not move. I keep the ":294" line reference, though I still need to check that the handler sits on that line in the renamed file. The same update reaches the observation business class, GlobalConstants, the partial holding the dock-panel keys, a test comment and a list control's paste handler. No test covers comment text, but a search for "SectionForm." followed by a digit should come back empty afterwards.